After creating an agent with the New Agent dialog, the app switches to the workspace page, but nothing is open there. The workspace only opens conversations through a project member, so a standalone agent cannot be picked or talked to. The new agent should open at once, and any of the machine's agents should be selectable from the workspace's agent list.

Today the create-agent handler in MainWindowViewModel calls CreateAgentAsync, adds an AgentViewModel to _agents, and sets CurrentPage to Workspace. AgentWorkspaceViewModel gets only the client, Projects and NewProjectCommand, so it knows nothing of the machine's agents. It can only open a conversation from SelectedMember's LiveAgent. I am extending the workspace to take the Agents collection and to track a selected agent alongside the member. Then I pass Agents in here and set Workspace.SelectedAgent to the new agent before switching the page.

The catch is timing. _agents.AddOrUpdate feeds a bound collection, and that binding probably updates on the main-thread scheduler. So Agents may not contain the new item right away. Before looking it up by summary.Id, I yield once through RxSchedulers.MainThreadScheduler, and only then use FirstOrDefault. The selection has to be the instance in the bound list, or the list's SelectedItem won't match it. The J6 test should check that the workspace list shows the new agent selected and that OpenAgent equals it. It should also check that clearing the selection closes the conversation, and that reselecting the agent lets a message get a reply.